In the faucet script, InitWater names its freshly spawned water object "gameObject". That hides the component's own gameObject property and makes the method easy to misread. The local should have a name that says what the object is, and the faucet should behave exactly as it does now.

Right now InitWater instantiates waterObj at initWaterPoint's position as a child of this.transform, activates it, pushes its Rigidbody2D by WaterDir times startForce, and adds it to waterList. It then decrements waterYield and stops once waterYield reaches exactly zero. The spawned object sits in a local called "gameObject". Inside a MonoBehaviour that shadows the inherited property, so a later edit in this method could touch the new drop when it meant the faucet itself.

I'm renaming the local to "droplet". The spawned object is a single water particle, so the name fits. The rename touches only the four uses in this method. The instantiation, the force, the list add, the yield countdown and the zero check all stay the same. Other scripts are getting similar renames of vague locals, and this one matches that cleanup. Nothing outside the method refers to the local. A test only needs to confirm that each call still adds one active child with the applied force and lowers waterYield by one.